The App class still carries a private helper that builds a generic content-presenter control template, and it appears nothing uses it any more now that the control themes build their own parts. Please remove that leftover so the theme code holds only what is actually used.

Today CreateContentPresenterTemplate returns a FuncControlTemplate that makes a ContentPresenter. It binds Content and ContentTemplate to the templated control, Margin to Padding, and the two alignments to the content-alignment properties, all through TemplateBinding(...).ProvideValue(). The newer templates for the expander, the breadcrumb items and the InfoBar create their ContentPresenter or parts inline. They need names such as PART_ContentPresenter and only some of those bindings, so routing them back through this generic helper would not fit. Deleting it is cleaner than stretching it with parameters.

Because App is a partial class spread across several files, a caller could still sit in another part. Before deleting, I need to search every App file and anything else that might reach it. The main check is that the project still compiles. After that, the affected controls should still render. I should also see whether the usings for Layoutable, TemplatedControl or ContentPresenter in this file are still needed once the helper is gone.